The strategy view tests repeat the same fixture data in several places. The Highway option candles, the Boundary range and the Hindsight 09:15/09:30/15:15 candles are each spelled out inline in their own tests, and then again in full in the expiry-week test. That test also copies the login steps that the login tests already have. When a value changes, every copy has to be edited the same way, and one that drifts makes the tests disagree silently. Each fixture and the login sequence should be defined once and shared, with no change to what any test checks.

Today each strategy test in StrategyViews1aTests builds its Day with a literal Doc call. HighwayShowsYesterdaysOptionCandlesAndTheirEntryTargetAndStopLoss spells out the call and put option fields. BoundaryShowsItsRetracementLevelsFromYesterdaysRange spells out open/high/low/close. The Hindsight hold-or-shape test keeps a local array of twelve candle fields. The expiry-week test further down builds all three documents again, character for character, and then logs in by hand. It opens the first window as W040000Login, waits for Label01 to start with "Hello", fills TextBox01 and TextBox02, and clicks Button01.

The cost is drift. The assertions in the Highway and Boundary tests read the fixture values back, for example "48500 CE", "412.5" and "48310". If someone tweaks a number in one copy and not the other, the expiry test keeps passing on stale data and nobody notices. The login block has the same problem: LoginTests already owns that sequence, so a change to the login window would need fixing in two places.

I'll lift the fixtures into private static members next to the existing Doc helper. HighwayDoc and BoundaryDoc can be expression-bodied properties returning a fresh BsonDocument on each access. That matters because BsonDocument is mutable, and a shared instance could be changed by one Day or insert and then leak into another test. The Hindsight candles are different. The Hindsight test passes the array to Doc more than once and may build variants from it, so I'll expose a method returning a new (string, BsonValue)[] rather than a ready document. The caller can then wrap it in Doc("Hindsight", ...) itself. A short summary comment records which candles the twelve fields represent. The Hindsight test keeps its comment about the 24050..24220 band and the 15:15 candle crossing its top, since that explains the expected Hold.

For the login I'll reuse LoginTests.OpenLoginAsync and LoginTests.LogIn instead of writing a new helper in this class. Both are private today, so they need to become internal to be callable from StrategyViews1aTests. OpenLoginAsync already does the IsType assertion on App.OpenFirstWindow and waits for the "Hello" greeting. LogIn fills the two text boxes. I still need to check that LogIn also clicks the login button, because the copied code clicks Button01 and the follow-up wait for a loaded W050000Main depends on it. Internal is enough because both classes live in the same test assembly. Making them public would widen the surface for no reason. Ui.StoreUser and the wait for W050000Main stay where they are in the expiry test.

Edge cases are few. Doc accepts a params array of (string Field, BsonValue Value) tuples. The helper returns unnamed (string, BsonValue) tuples, which convert the same way the existing local array already did, so passing the result straight into Doc should compile unchanged. Calling HindsightCandles() twice yields independent arrays, so nothing ties the tests together through shared state. Field order in the documents stays identical to today's literals, which keeps any order-sensitive reads stable.

Nothing new needs testing. The point is that every existing test keeps asserting exactly the same texts: the option candle cells at indices 20 to 29, the Boundary values at 21, 22 and 24, the Hindsight layouts, and the expiry-week labels "30-Dec-26" and "24-Dec-26". The full set should still pass after the refactor, with the expiry test now logging in through the same path LoginTests exercises.